The console type editor crashes or bails out on ordinary data. Editing an object whose list holds a null item, or whose dictionary holds a null value, fails before the menu appears. So does a property whose type cannot be created, such as an interface, and so does an empty list or a type with no public properties. Typing text that does not convert in a typed field throws instead of asking again. The menu should open in all these cases, list every entry, open nothing for values it cannot create, and prompt again after bad input, so users can edit real objects.

Right now the constructor of ConsoleTypeEditorMenu starts with an empty Options dictionary, and only the entries that AddOp registers (Previous, Menu and so on) go in. Page 0 exists only once some property or item lands on it. Menu and Run both index Options[CurrentPage], and CurrentPage starts at 0. For an empty list, or a type with no public properties, that lookup has nothing to find. I will create page 0 in the constructor so it always exists and stays empty when there is nothing to list. I still need to check that AddOp, when adding to page 0 later, tolerates the page already being there rather than trying to add it a second time.

In AddTypeProperty, a non-primitive value that is null gets replaced by calling Activator.CreateInstance(propType) and then fnPropSetter. That throws for an interface like IDisposable or for a type without a parameterless constructor, and the setter can fail on a read-only property. I could skip such entries entirely, but then the user would never see that the property exists. I prefer to keep the entry listed, attempt the creation inside a try/catch, and have the key handler open a sub-menu only when propVal is non-null. Pressing the key then simply returns to the same menu.

The dictionary branch has two faults. prop.Value.GetType() throws on a null value. Also, the setter the entry uses writes dict[prop.Key] while the foreach is still enumerating the dictionary, so replacing a null value during setup would invalidate the enumerator. I will snapshot the entries first into a list of DictionaryEntry built from the keys, then enumerate that copy. For a null value the type comes from the dictionary's last generic argument, falling back to object. The list branch has the same null GetType problem. There I use the element type for arrays and otherwise the first generic argument, again falling back to object. A non-generic collection holding nulls will therefore probably show plain object entries, which is acceptable.

The typed field wrapper for AddField currently builds its FieldSetter as a direct call to conv.ConvertFromString, so a format error escapes into Run. The comment near it already notes that these exceptions propagate. Since Run re-prompts when a setter returns false, wrapping the conversion and the generic setter call in a try/catch that returns false gives retry behaviour without touching Run itself. The comments on m_nPage, AddTypeProperty and the wrapper all describe the old behaviour and need updating to match.

The Options.Count comment says page -1 is counted and the last content page is Count - 2. That still holds once page 0 is always present, and in fact it now holds for empty menus too, where previously the arithmetic had no page 0 to land on.

A test should build an object with an interface property, a list containing a null string, a dictionary whose only value is a null List<int>, and an extra int field added through AddField. It should check that the interface entry is listed and that pressing its key leaves the menu in place. It should check that the null list item shows with the String type and that the null dictionary value opens as an empty list typed List`1[System.Int32]. Navigating back should work. Entering "x" into the int field should bring the prompt back instead of crashing, and the program should reach its end normally.